The OBJ reader no longer builds. The shared object model's enum members have been given consistent names. Colour types are now Ambient and Emissive, where they used to be the misspelled Ambiant and Emmisive. The log levels now follow a single scheme of Information, Warning and Error. This reader still uses the old spellings and the old Info level, so the compiler rejects it. The reader needs to compile against the current model again without any change in behaviour. The default material, the Ka and Ke handling, and the start and finish log messages should all work exactly as they did.

The OBJ reader still refers to EvviRex.ObjectModel3D.Color.colorType.Ambiant and .Emmisive. It uses them when it builds the white default material and again when it reads the Ka and Ke lines of the material file. It also logs "Starting reading of file" and "Finished reading objects" at EventLogLevel.Info. The shared enums now use corrected, uniform names, so every one of these references fails to compile. The sibling readers show the target names. The FSC reader moves from LEVEL_INFORM, LEVEL_WARN and LEVEL_ERROR to Information, Warning and Error. The AC reader uses Information and maps difColor, ambColor, emisColor and specColor to Diffuse, Ambient, Emissive and Specular. The COLLADA reader uses Information and Warning, and Emission becomes Emissive.

The fix is a straight rename to the new members: Ambiant becomes Ambient, Emmisive becomes Emissive, and Info becomes Information. I could add obsolete aliases to the enums instead, but that would keep the old spellings alive and undo the point of the cleanup. The other readers are being moved onto the new names outright, so this one should follow the same pattern. Diffuse and Specular already match, so I leave them alone. The local variable emmisive has the same misspelling, but it is only a local and renaming it is optional. I keep the edit to what the compiler needs.

The behaviour must stay identical. The default material is still white diffuse and ambient with black specular and emissive, faces that appear before any usemtl still go into that part, and Ka and Ke still write into the same colour slots. One thing needs a check: how the logging side treats Information compared with the old Info. A listener that filters by level could probably show these messages differently than before. Other readers and consumers of the enums are being updated separately, and any that are not yet done still need a look.

A test should load a small OBJ and MTL pair and assert a few things. Faces before usemtl should get the white default material. The Ka and Ke values should land in the Ambient and Emissive colours. The start and finish log events should be raised at Information level.